In the device-type selection form, types that are meant to stay locked can still be unchecked. The form builds its own Protocole instances from the base, so the list of locked protocols never matches the tagged items and the lock does nothing. Locked device types should always stay checked, whichever instance represents them. The form should also open without depending on embedded image-list streams, so it can be shown and driven in tests.

Right now lvwDeviceTypeList_ItemCheck reads the Protocole from the item's Tag and asks lockedProtocols.Contains(p). Contains relies on Protocole's own equality. The instances in the list view come from the form's own construction from the base, not from the objects the caller passes as locked, so unless Protocole overrides Equals by value the lookup fails and the NewValue reset to Checked is never reached. I could override Equals and GetHashCode on Protocole, but that changes behaviour everywhere the type is compared or hashed. Matching on Key inside this handler with lockedProtocols.Exists(l => l.Key == p.Key) keeps the fix local. The Count > 0 guard stays. I assume Key identifies a protocol uniquely, and that assumption still needs a look. I will also update the summary comment so it no longer claims the lookup uses instance equality.

In InitializeComponent, imageList1 and imageList2 load their ImageStream from resources and then set key names such as "typedevice", "PROTOCOLE_P0", "up" and "down". I am dropping the stream loads and the SetKeyName calls and keeping only TransparentColor. Anything that looks up those keys will then find no image, so I need to check that callers cope with empty image lists. A test should lock one protocol, build the form, try to uncheck that type and assert it stays checked, while an unlocked type can still be unchecked.